Several test classes that drive the game process carry their own private copies of the same small helpers. One writes a save file before a play, one reads a save file back, and one splits the printed output into its screens. The copies have already drifted: one screen splitter matches a slightly different header than another, and one reader returns null for a missing file while another throws. I want one shared, consistent way for every test to prepare saves, read them back and get the screens. Each test should keep asserting exactly what it asserts today.

In this test file, `Save` creates `game.Saves` and writes `Convert.ToString(value, CultureInfo.InvariantCulture)` into a file named by the key. `Screens` splits the output on "---- screen (" and drops the text before the first header. `AwayAnHour` and `Cohort` are built on `Save`, and most tests call one of the two helpers directly. The menu tests and the rule tests each hold near-identical static copies. `GameProcess.Steady` does the same job a fourth time by hand, with `Directory.CreateDirectory` and two `File.WriteAllText` calls.

The copies are the problem. Nothing in a test's own logic is wrong. Each class reinvents the same three helpers, and they disagree in small ways. The menu tests split on "---- screen" without the parenthesis. Their `Saved` reads the file and trims it, so it throws when the file is missing. The rule tests' `Saved` returns null instead. The next test class would probably copy whichever version it found first.

I could put the helpers in a static base class or a separate utility class. But all of them take a `GameProcess` and work on its `Saves` folder, so they belong on `GameProcess` itself. `Save(key, value)` and `Saved(key)` become instance methods, and `Screens(output)` becomes a static next to the existing static `Last`. Call sites then read `game.Save("DistanceRecord", 200)` and `GameProcess.Screens(...)`, which matches how `GameProcess.Last` is already used. `Steady` can call `Save` too. `Save` needs `System.Globalization` for the invariant culture, and the splitter needs `System.Linq` for `Skip` and `ToArray`, so `GameProcess` gets both usings. After that, this file's private `Save` and `Screens` go, and every call site moves to the shared ones. `Num`, `AwayAnHour`, `Cohort` and `Meter` stay in this file.

For `Saved`, I take the null-returning form. The rule tests rely on it, and a test that expects a value still fails clearly on null. For `Screens`, the two local versions split on different header text. I need to check that the shared splitter gives this file's tests the same screens as today. Every header this file asserts on starts with "---- screen (", so the screen counts and indexes should probably come out the same either way. Still, I'll confirm that nothing in the game output contains "---- screen" without a header after it.

`Save` keeps its exact formatting. `DateTime.Now.AddHours(-1).Ticks` is a long and is written with the invariant culture, the same as before. In `Steady`, `upgradeLevel_BOUNCER` was written as the string "0" and is now written as the integer 0. Converted invariantly, that is still "0". JSON payloads such as the `voodoosauce.json` cohort and the `playerprefs.json` `AdsRemoved` entry pass through `Convert.ToString` unchanged. `Save` still creates the directory on every call, so call order doesn't matter.

These are the tests themselves, so the check is that they pass exactly as before. Every test in this file, the menu tests and the rule tests should keep their assertions, screen indexes and saved-file expectations untouched. Assertions that read `game.Saves` directly, such as the `DistanceRecord` and `BestRunGhost` reads in this file, can stay as they are for now. A later cleanup could move them onto `Saved`.